Several sheet commands behave differently from what users expect. Deleting a sheet happens at once, with no warning that it is permanent. Making a sheet very hidden gives no notice that it will no longer be reachable from the UI. The "Protect Chart Sheet" command can only unprotect, whatever its title says. Deleting a sheet and setting a sheet very hidden should each ask the user first, and cancelling should leave the workbook as it was. Ordinary hide and unhide should stay silent. The chart sheet command should really protect the sheet, or unprotect it when the options protect nothing. The commands should be reachable as SheetCommand.DeleteSheet, SheetCommand.SetSheetVisibility and SheetCommand.ProtectChartSheet.

Today CommandBaseSheets holds the sheet commands as nested classes. DeleteSheet.DoWorkAsync awaits the pending AsyncBridge job and then runs Sheet.Delete() on the UI thread. CommandVisibleSheet does the same for the visibility change. Neither asks the user anything. CommandProtectSheet's DoWorkAsync calls UpdateUIWorkAsync with _updateUIWork and protectionKey. That work calls ChartSheet.Unprotect with the typed password and sets pUi.Cancel when it throws. Its own doc comment admits that it unprotects in spite of its display text. So nothing here can protect a chart sheet, and nothing guards the two destructive actions.

The flow that decides what to do belongs in one ExecuteAsync per command. It shows the delete warning, or the very-hidden warning only when the target is VeryHidden, and it chooses between protect and unprotect from the options. I only want that path on a first run. On redo the user has already agreed, so DoWorkAsync keeps its current body and goes straight to the work. I gate at the top with "if (!redo) return await ExecuteAsync(uiJob);" rather than weaving prompts into the existing bodies. That keeps the job-awaiting and UI-thread ordering untouched, and it means the redo path behaves exactly as it does now. UndoSupport stays None for these commands.

I rename the base class to SheetCommand and the commands to ProtectChartSheet and SetSheetVisibility. I make the base and its commands partial, so the new helpers can live in a companion file next to the new worksheet ProtectionCommand. That file needs to reach fields like sheet, protectionKey, protectionFlags and _updateUIWork. Instead of rewriting every reference to CommandBaseSheets and UIJob in this file, I add using-aliases so the remaining nested classes still compile against the new names. The ChartSheet and Password properties become methods, matching the method-style accessors such as Worksheet() and Contents() used in the other halves. Every call site inside this file has to follow, for example ChartSheet().Unprotect(...). Outside callers of CommandProtectSheet, CommandVisibleSheet and CommandBaseSheets probably need updating too, and I still need to look for them. The doc comment on the chart command must stop saying it only unprotects.

There are several edge cases. When the user cancels the delete warning, the command returns false and the sheet count is unchanged. Hidden and Visible must show no dialog at all. Cancelling VeryHidden must leave the earlier visibility in place. For the chart sheet, a wrong password cancels inside the password work and the user is asked again until one fits or they cancel, so a bad password must not leave the sheet half-changed. When the options protect nothing, the command should unprotect rather than apply an empty protection.

The companion file needs small wrappers: DeleteSheetCore, ApplyVisibility, and the chart sheet's Contents, DrawingObjects, UserInterfaceOnly and TryUnprotect, which reuses the same ProtectuserInterface and _updateUIWork path as the prompt. It also needs the shared UpdateUIWorkAsync, whose prompt text depends on whether the sheet is a chart sheet. The ExecuteAsync implementations themselves still have to be written alongside.

Tests should drive a session with queued dialog answers. Deleting with Cancel returns false and keeps two sheets. Deleting with Ok removes one and records the warning text "This sheet will be permanently deleted from the workbook." Hide and unhide record no dialogs. VeryHidden with Cancel keeps the sheet visible, and with Ok it becomes VeryHidden and records the very-hidden warning. A chart sheet protects with a password and unprotects again, and the worksheet protect command round-trips a password and options.